The HTTP telemetry sinks give no sign of whether an event actually went out. An event dropped for a missing license code or SKU, an event the gateway rejected, and an event that was delivered all look the same to the shared sink logic. Each sink should report, per event, whether it was delivered, so that the common layer can tell dropped or failed events apart from sent ones.

Today both LegacyTelemetrySink and ApiGeteway2TelemetrySink override ProcessEvent as a plain Task. They return early when the context lacks what they need: a non-whitespace license code for the legacy sink, and a license code and SKU for the second gateway. Otherwise they send the request. The legacy sink never looks at the response. The second sink checks IsSuccessStatusCode only to call OnResult, and that result goes no further. I am moving the override to Task<bool> so the outcome flows back through the base TelemetrySink. That base contract also has to change, and I still need to check how it uses the value.

I keep the meaning of true close to what each sink already knows. Early drops return false. The legacy sink returns true once SendAsync completes, because it has never inspected the response, and I don't want to change that behaviour here. The second sink returns response.IsSuccessStatusCode, so a rejected request counts as not delivered, whatever OnResult did. Any other early exits in the middle of that method need a look so each returns a sensible value. Tests should pin down these cases: false for a blank license code, false for a missing SKU on the second sink, true for a legacy send even when the status is an error, and false for a non-success status on the second sink.